The status setter on the async transaction object checks whether the current status is already final and only then overwrites it, but that check-and-write runs without holding the lock that guards the transaction fields. Two threads setting the status at the same time can let a final status be overwritten, or can make the follow-up handling act on the wrong value. Setting the status should be consistent under concurrent callers.

Right now the `Status` setter reads `m_Status` and compares it against the four end states: RunFinishedBreak, RunFinishedNormal, RunFinishedAbnormal and NotCompletedExternBreak. If it is none of them, it assigns the new value. All of that happens outside any lock. Afterwards it switches on `m_Status` and locks `m_TInfo` only inside the cases. So two concurrent setters can both pass the "not final" check, and the second one can clobber a final status the first just wrote. The switch also re-reads the shared field, so it may branch on a value that another thread set in between. The existing comment even says that, unlike the read and write paths, this setter takes no lock around the check.

I'll wrap the check and assignment in `lock(m_TInfo)`, which is the same monitor the transaction fields already use. I'll capture the resulting status into a local while still holding the lock and switch on that local rather than on `m_Status`. I'm not holding the lock across the whole switch, because the cases already take `m_TInfo` themselves. The monitor is re-entrant, so that would work, but it would widen the critical section around event signalling for no gain.

The documented behaviour stays: after a final status, the switch still runs on the old final value and may set the event again. I'll update the comment to match.

A test should race many setters, one of them writing a final status, and assert that the final status is never replaced afterwards.